Each scene's test class currently carries its own copy of the helpers for reading the finger-hint position, reading the active scene name, and stepping until a named scene loads. The copies can drift apart. Tests should use one shared set of these helpers so every level checks hints and scene changes the same way.

The sawmill test calls a bare Hand() to read where the finger hint sits and compares it with the log, the sawmill and the Beams target. Other test classes do the same thing in different ways. Excavators polls SceneManager.GetActiveScene().name directly. Ship uses unqualified Scene and StepUntilScene. Warehouse reaches these through Warehouse.Scene and Warehouse.StepUntilScene. Hand() probably resolves to a per-scene copy pulled in through a static using, so each scene keeps its own version of the same lookup.

I'm moving them onto one shared StartScenes class with Hand(), Scene and StepUntilScene. I'm deliberately not keeping per-scene copies or adding yet another static using, because two of those in one file would make an unqualified Hand() ambiguous. Qualifying every call avoids that. Here only the three Hand() calls need changing. The taps, step timings and paw position checks stay as they are.

The old per-scene helpers still need a look so they can be deleted. Once that is done, the existing assertions will show whether the shared helpers behave identically.